Initialization fails in deployments where the core, platform and analysis components ship together inside one combined GUI assembly, because the loader still looks for three separate assemblies. Startup should find all three components in that single assembly, still at this assembly's version.

Right now initialization asks TryLoad for three assemblies by name, NDepend.Core, ObveVio.Platform.Java and NDepend.Analysis, each at the executing assembly's version. The platform name is unclear and matches nothing else in this code. In the combined layout none of those assemblies exist on their own, so the first TryLoad fails and initialization stops before any reflection happens. The fix is to point all three lookups at XDepend.GUI. I keep coreAssembly, safeAssembly and analysisAssembly as separate variables instead of collapsing them into one, so the later code that resolves types from each stays the same and the three roles stay distinct.

The version pin stays in place. A mismatched XDepend.GUI still fails in TryLoad, as the comment intends. I still need to confirm that XDepend.GUI really contains NDepend.Platform.HigherLevel.APIInitializerImplPlatformDotNet and the types the other two variables are used for. If any is missing, GetType probably returns null and Activator.CreateInstance fails. A test should load through this path and check that each of those types resolves and that the platform initializer gets created.